The boss raid test checks grade S, the point total and whether the reward popup opens, but never checks what that popup pays. It should also confirm that material 2 is credited by 5 after the day's last raid and stays unchanged otherwise.

Today the test runs GamePlay.ToResult and asserts four things: myPoint is positive, lastMyGrade is S_GRADE, BossRaidRewardPopup opens only when count is 3, and lastBossStageIndex is 0 only when count is 3. Nothing checks what the popup actually grants, so a reward that opens but pays nothing, or pays the wrong item, would still pass. I'll read account.GetMaterial(2) just before ToResult and compare it afterwards. The expected value is 5 higher when count is 3 and the same otherwise.

I check material 2 rather than material 1 because the raid's stars also pay material 1. Counting material 1 would mix the star payout into the grade reward and make the expected number depend on the star count. I'm assuming grade S pays 5 of each material, and I'll confirm that against the reward table. The lastBossStageIndex check stays as it is. A short comment should record why material 1 is left out.